The display-page source files carry a lot of stale using directives. Some audio settings pages import namespaces for MIDI layers, OSC, widgets, gain control, drone messages, mixer entities and file operations that they never use. That clutter hides each page's real dependencies and ties the display pages to subsystems they don't need. Trim each file's imports down to what it actually references, with no change in behaviour.

This audio settings page sits in the SettingsPages.AudioSettings namespace. It opens with about two dozen using directives, but only a few are probably used: OxygenEngine.Model, Model.Settings, DisplayPages.Controllers, Surface.Interfaces and Surface.Interfaces.Settings. The rest are probably leftovers carried over from a shared template, since sibling audio settings files have the identical import block. I plan to keep those five and drop the others, including TaltavioLibrary.FileOperations, the MidiLayer and OSC namespaces, the Widgets behaviours and ViewEntities. I'll clean the matching files the same way: the outputs and sources pages, the general settings page and the display plugin entry file.

I'm choosing removal over adding global usings or project-level suppression because the aim is for each file to state its real dependencies. The risks are extension methods and attributes, which the IDE can flag as unused even when they matter. I also need to check whether a type name becomes ambiguous or unresolved. There is no runtime behaviour to test. The check is that the solution still builds cleanly with no new warnings, and that the settings pages still load and behave as before.